When a device stops answering, our TallaRen device drivers still go on to parse the response buffer after every retry has failed. With an empty buffer, the date-reading paths build a DateTime from month 0 and throw, and the archive path treats junk as data. Every read in this file should stop cleanly when the exchange fails, keep the error code in Status, and report failure instead of crashing or recording bogus values.

Each read method in this file wraps the exchange in a do/while retry loop. Some loops end after two tries. In the date readers, the loop continues while num is nonzero and cycle <= 2. When the loop gives up, num is still nonzero, but the code reads pd.Response[8..11] regardless. The existing comment already says a zeroed buffer makes new DateTime throw on month 0. The archive read has the same problem: it decodes from offset 7 or 8 without checking num. I'll add a check right after each loop. If num is nonzero, I copy it into this.Status and leave. The int-returning methods return -1. The void archive method just returns. Once the check exists, the comment about the constructor throwing is no longer true, so I'll delete it.

I considered validating the month and day bytes before building the DateTime. I'm not doing that, because it would hide the real error and leave the status unset. Checking the exchange result matches how the sibling drivers handle failure, which is storing it in Status and returning early. Callers probably already read Status or -1, but I still need to check that the void archive path's callers look at Status. A test should use a device stub that fails every attempt. It should assert that no exception is thrown, that no PriborData is added, that the method returns -1, and that Status equals the last error code. It should also check that a success on the second attempt still parses normally.